The XML doc comments in the drop-menu item class are broken. Several `<param>` tags for `Set` and `Draw` only say "Missing targets.", so IntelliSense tells callers nothing about what to pass. The summaries for the text position and font members refer to a "FenmenixContent.Font" type, but the field is really a SpriteFont. The docs should describe each parameter accurately and name the right font type, so anyone using the menu API gets reliable hints.

Right now, `Set(string aDesc, MyImageButton aCheckBox)` documents both parameters as "Missing targets." `Draw(GameTime, SpriteBatch)` documents `aSpriteBatch` the same way. The summaries on `mULText`, `ULText` and `FontValue` mention "FenmenixContent.Font", but `FontValue` is declared as `SpriteFont`. The names are unclear to me, and I won't guess where they came from. I'll just make the text match the real types and behaviour. The comment inside `Set` says only the description and check box change. So I'll describe `aDesc` as the item's description in the list, and `aCheckBox` as the item's checkbox, which may be null and is kept as given. `aSpriteBatch` is the batch to draw with. The `ULText` and `mULText` summaries will say "a SpriteFont" instead.

This is only about comments; no signatures or logic change. `DropMenuList` has the same "Missing targets." placeholders on its constructors and its `Draw`. I'll fill those in too, using the same wording for its `Draw`, "The batch to draw with.", so the two classes read the same. I'm not adding `<param>` entries for parameters that have none, such as `gameTime`, because that goes beyond this cleanup. There's nothing to test at runtime. The main check is that the project still builds with XML docs enabled and that no placeholder text is left in these two files.